When an enum type definition is created as a copy of another one that has a display name filter, the copy behaves as if it has no enumerator values. HasEnumType and the index lookups find nothing until the filter is applied again. Applying the filter a second time can also put the index 0 display name in twice, and it fails when there are no display names at all. Clearing the copy also wipes the texts of the definition it came from. Copies should work on their own without damaging the original.

The copy constructor takes DisplayNameGuids, EnumStyle and the TextContainer reference from oldType. When HasDisplayNameFilter is set it also copies FilteredDisplayNameGuids, but it skips FilteredEnumeratorValues. The existing comment admits this: with a filter, HasEnumType and the index lookups find nothing until AddFilteredDisplayNameGuids runs again. I plan to copy FilteredEnumeratorValues in the same branch as the filtered GUIDs. Calling the filter routine from the constructor would also work, but it would rebuild the state instead of just taking the already consistent lists, so copying them is simpler. The comment changes to match.

The filter routine has two problems of its own. It uses DisplayNameGuids.First(), which throws when the list is empty. It also inserts the index 0 GUID without checking, so running it again on state that already holds that GUID, as a copied filter does, adds a duplicate. I plan to use FirstOrDefault and insert only when DisplayNameGuids has entries and FilteredDisplayNameGuids does not already contain that GUID.

The copy shares the same SystemLanguageStorage instance, so the clear method calling TextContainer.ClearAllTextDictonaries on the copy empties the original's texts as well. I plan to keep a private flag, set in the copy constructor, and skip that call when the flag is set. Giving the copy its own storage is the alternative, but that needs a cloning API I would still have to check. I also need to check whether anything else assigns TextContainer later, because that would make the flag stale.

Tests should cover four things. A filtered copy answers HasEnumType and the index lookups right away. Applying the filter twice keeps a single index 0 entry. Applying it with no display names does not throw. Clearing a copy leaves the original's texts in place.